The pointer fade is bounded by the wrong height. Code that assigns the backdrop texture stores it in a field the frame loop never reads, because the loop reads `ao` instead. The fade should be bounded by the backdrop texture that was actually set, so pointer fading matches what is drawn.

Today `Backdrop` is a plain static `ImageFrame` field declared beside `Overlay` and the others. The frame loop, as I understand it, takes the height that bounds the pointer fade from `ao`, one of the `fd` statics. That leaves two separate slots: whatever gets written to `Backdrop` never reaches the value the loop reads. `Background` already handles the same kind of mismatch by being a property over `ab`. I will follow that pattern and make `Backdrop` a property whose getter returns `ao as ImageFrame` and whose setter writes to `ao`. Existing callers keep the same name and syntax. The other option is to change the loop to read `Backdrop`, but that would leave `ao` inconsistent for any other code that reads it.

The cast with `as` gives null if `ao` holds an `fd` that is not an `ImageFrame`. Callers that used to get a stored frame may now see null, so I need to check the null handling at the call sites. Because `Backdrop` changes from a field to a property, anything that passes it by `ref` or `out` will no longer compile, and I need to find and fix those places. A test should set `Backdrop`, then confirm that `ao` is the same object and that the fade bound uses that frame's height.